In FinalObjectPart, IsFinished and the OnValidate override each declare a local result, assign it the default bool and then return it. This adds noise with no effect. I want both methods written as direct returns so the class reads cleanly and matches the simpler style used elsewhere.

Right now IsFinished and the protected override OnValidate each declare a bool named result, set it to default(bool) and return it. The local does nothing. It only makes the bodies longer and hides the fact that both methods just return false. Returning default(bool) directly keeps the behaviour identical and makes that obvious. I keep default(bool) rather than writing false so the form stays consistent with the other stub bodies. The attributes and signatures stay untouched, including the Token and Address metadata and the Slot on OnValidate.

There are no edge cases, since no branching or side effects exist. Only this file gets the tidy-up, so I should apply this pattern consistently to both methods in it. A test only needs to confirm that both methods still return false and that the override still resolves through LCOnValidate.